Several places in the indicator settings form tie together values that only happen to be equal today. The single-colour fill sets the up/down levels through the "all panels" index constant. The number of blocks per screen is worked out from the parameter count. The data sent to the device loops over a hard-coded seven. If the parameter count or the panel index ever changes, screens change size, levels drift, or some parameters go unsent. Each of these should follow its own meaning: fill to full level 255, show three blocks per screen, and send every parameter.

Right now `ALL` (0xFF) does two jobs. It is the index meaning all three panels: the outer panel's Tag "255", the screen box and its radio buttons. It is also the value written into `numericUpDownLevelU1`/`D1` and their counterparts for blocks 2 and 3 when a single colour is chosen. Its doc comment even says the shared value keeps the assignment inside the level controls' Maximum. That is coincidence, not design. The level being full brightness has nothing to do with how panels are addressed. So in those three fill branches I write the level as 255 directly and trim the comment back to describe only the index meaning.

`ShowIndParam` shows `MAX_NUMBER_PARAM / 2` blocks. Its comment explains this as 7 / 2 = 3. Three blocks per screen is a property of the layout, which has three block panels, not of how many parameters exist. If the parameter count grows, integer division would quietly ask for more blocks than the screen has. So the loop runs to 3 and the comment just says three blocks per screen. The start index logic, which sets `i = 6` in one branch before calling `Showindparam(i++)` three times, stays as it is. I still want to check how `Showindparam` handles indices near the end of `arr`, since three blocks from index 6 run past a seven-entry array if it maps directly.

The send routine goes the other way. It fills `dataRs` with `TimeIzm`, `Mode`, and then, for `i < 7`, each parameter's threshold, colour, blink and so on. This loop really does mean "every parameter", so it should be bounded by `MAX_NUMBER_PARAM`. That keeps it right if the count changes. The catch is that `dataRs` has to be sized for the same count. I need to confirm where it is allocated, and whether the receiving side expects a fixed length, so that a larger count doesn't overrun the buffer or the protocol.

Tests should pin down three things. Picking a single colour sets all level controls to exactly 255. Each screen fills exactly three blocks whatever `MAX_NUMBER_PARAM` is. The serialized buffer holds two header words plus the per-parameter fields for all `MAX_NUMBER_PARAM` entries, in order. With the current count, the output should match today's byte for byte.